When an API request is made without a token, the client is supposed to ask the user to log in and then carry on. The API tests have no way to cover this path, because the test session always declines the login prompt. I want a test showing that a request made without a token prompts for login and then succeeds once the user logs in.

The test session class implements the platform interface the client depends on. Its PromptLoginAsync is hard-wired to return false, so every test sees the user refuse to log in. That suits the wrong-password test, where GetUserInfoAsync is expected to return null, but it means the recovery path is never exercised: a call with no token, a prompt, a login, then the request going through. I make the prompt a settable Func<Task<bool>> on the session and default it to returning false, so existing tests keep their current behaviour. I prefer a settable delegate to a boolean flag because the prompt then really performs the login through s.Auth.LoginAsync, as a user would, and does not just claim success.

The new test registers "gus" without logging in and sets the prompt to log in with the right password. It then asserts that GetUserInfoAsync returns the user name "gus". This checks that the client invokes the prompt when it has no token and then uses the fresh token. If the client does not retry after a successful prompt, the test fails. I still need to confirm that RegisterAsync does not log the user in on its own, because that would let the test pass without ever reaching the prompt.